CityMain tracks the player's tutorial progress through RexStayProc's `_TipsIndex` member, whose name suggests a tips counter rather than a tutorial step. RexStayProc is being reworked to describe its tutorial state more clearly, and CityMain should read and write that progress under the clearer name. The new-game and PvP tutorial flags and the step property must keep behaving exactly as they do now.

CityMain touches the tutorial counter on RexStayProc in three places. Two of them read it through the singleton and compare it with `>= 9`. When it reaches 9, they clear `IsTutorial` on the new-game tutorial data and set `IsStarted` on the PvP tutorial data. The third is a property on `_Rex`. Its getter returns the value, or 0 when `_Rex` is null, and its setter writes the value only when `_Rex` is not null. RexStayProc is gaining clearer tutorial state, such as an `IsTutorial` property and a `_IsSetDefenseTest` flag, and the counter is meant to be reached as `TutorialStep`. I still need to confirm that `TutorialStep` exists there and is settable. I also need to check whether `_TipsIndex` is going away, because if it is, every caller must move or the build breaks.

I will just repoint these call sites rather than add a wrapper or keep `_TipsIndex` as an alias. Two names for one value invite drift. The threshold of 9, the null guards and the 0 fallback all stay as they are, so behaviour should not change. I still need to search the rest of the project for other `_TipsIndex` users. A test should pin down three things: a step of 8 keeps the new-game tutorial active, a step of 9 starts PvP, and the property returns 0 with no `_Rex`.